Every BPMN export builds a fresh XmlSerializer from the factory's overrides. The framework does not cache serializers created with that constructor, so repeated exports keep generating serialization assemblies and memory grows without bound. Repeated exports should reuse the serializer and keep memory flat.

Right now the method builds its XmlSerializer on every call. It uses the overload that takes attribute overrides, extra types, a root attribute and a default namespace. That overload is not cached by the framework, so each call probably emits a new dynamic assembly, which is never unloaded. I'll keep one static serializer, created lazily with ??= on first use, so later calls skip the build. A static constructor can't do the job, because the constructor arguments come from the factory that is only available inside the method.

Caching assumes the factory always supplies the same overrides, types, root and namespace. That still needs a look; if it can vary, the first build would win. Two threads making the first call at the same time could each build a serializer, and the last assignment is kept. That is a one-time cost. A test should export twice and check that both outputs are identical and still valid BPMN.